The tap action on tappable ingredients goes by two different spellings: one listener checks for `Tap`, another switches on `TAP`. The single-tap action should have one consistent, past-tense name matching `AllIngredientTapped`. Every listener should keep reacting to a single tap exactly as it does now.

Right now `OnNotify` here replays the particle add animation when the action is `Tap` or `AllIngredientTapped`. Meanwhile `AddDynamicIngredientsStepView` switches on `TAP` to send `EVENT_INGREDIENT_TAPPED` and pause the prompt. Both are meant to be the same single-tap event, but the spellings disagree. I am settling the enum member on `Tapped`, which reads as an event and lines up with `AllIngredientTapped`. Both call sites move to it. I prefer a plain rename to keeping an alias, because an alias would leave the same ambiguity in place.

The enum declaration in `TappableIngredientObject` has to change as well, and any other listener or notifier of this action needs a look so none is left pointing at an old name. If the enum is serialized anywhere, I should probably confirm that the member's underlying value does not shift. A test should check two things for a single tap: the ADDING replay still fires here, and the step view still sends `EVENT_INGREDIENT_TAPPED` and pauses the prompt.